When a WMI query fails, because of a bad machine name, access denied, a malformed filter or a bad cast, the GetData method logs the error and returns an empty array. Callers then cannot tell a failure from a machine with no instances. Failures should reach the caller as exceptions.

In the catch block, GetData writes the exception to standard error and then falls through to return an empty PerfRawData_PerfNet_Browser array. A successful search returns from inside the try even when nothing matches, so the empty array after the catch only ever means something went wrong. The caller still gets the same value it would get from a genuine empty result. An unboxing failure in PopulateMembers, such as a uint64 counter boxed as another type, ends up the same way.

I keep the standard error log, which existing users may rely on, and add a bare throw so the original stack trace survives. I considered returning null or adding an error flag. Either one would push a new check onto every caller, and callers can still miss it. With throw in the catch, the trailing return can no longer be reached, so it goes. The PopulateMembers comment that says GetData catches the cast error has to change to say it logs and rethrows. The sibling WMI wrapper classes need the same treatment. Callers that iterate the result without a try may now need handling, and that still needs a look. A test should check that an invalid filter or an unreachable machine throws, and that a valid query with no matches still returns an empty array.